The invoice line model in the presentation layer cannot support the new counter-sale and promotion logic in the business layer. Today a line holds both unit prices, with and without tax, but nothing records which one the cashier typed. The BL therefore cannot tell which price to derive the other from when it recalculates totals. Lines also have no SKU cost in the invoice currency and no identifier that holds while promotions run. There is no place for the loyalty-point factor that promotions grant, and no convenient way to read the line total, the product name or whether the line is a promotion. Please extend the line model so the BL can do this work.

Right now `PrecioUnitario` and `PrecioUnitarioImpuestoInc` are plain auto-properties. Whoever sets one gets no trace of it, so after both are set the line cannot say which is the source of truth. The BL's totals calculation (CalculateFacturaTotals, per the doc comment I'm writing) has to know whether to compute the tax-inclusive price from the net price or the other way around. Otherwise a price the user typed with tax gets silently overwritten when the net price is recomputed, or it drifts through rounding.

I'll turn both into properties backed by fields. Setting the net price clears a flag, and setting the tax-inclusive price raises it. The flag, `PrecioIngresadoConImpuesto`, has a private setter, so it always reflects the last price written and nobody can set it apart from the prices. I prefer this to a separate public mode property that callers must remember to keep in sync. The code already routes prices through these setters, so tracking at the point of assignment costs callers nothing.

There is a catch I need to keep in mind. When the BL recalculates the net price from a tax-inclusive entry, it writes `PrecioUnitario`, and that flips the flag back to false. The BL should probably write through the backing field or write the derived value first. That needs a look in the new facade code. Deserialization or mapping that sets both properties leaves the flag at whichever property was assigned last, which depends on property order. I need to check that suspended invoices reload the way I expect.

The BL code also needs some more members on the line. `CostoSKU` holds the unit cost in the invoice currency. `InvoiceArticleID` is a stable key while promotions reshuffle lines. `FactorPuntosGeneradosPromociones` carries the loyalty-point factor that promotions grant. `TotalLinea` is an alias over `PrecioLineaImpuestoInc`. `CambiarDescripcion` and `NombreProducto` are null-safe on `Producto`, and `NombreProducto` falls back to `TextoLinea`. `IsPromocion` is true when `DescuentoPromoReglas` is nonzero or `PromocionesAplicadas` has entries, and it treats a null list as none. `SetPrecioUnitario` puts in one place what applying a price-list price means: set the net price, record `PrecioOriginalTemp`, clear `PrecioManual`, and optionally set `PrecioUnitarioLista`.

Tests should check that setting either price leaves the flag as expected, including the sequence net, then tax-inclusive, then net again. They should check that `SetPrecioUnitario` with `esPrecioLista` false leaves `PrecioUnitarioLista` untouched and resets `PrecioManual`. They should check that `IsPromocion` handles a null promotions list, and that `NombreProducto` and `CambiarDescripcion` behave with a null `Producto`. They should also check that `TotalLinea` reads and writes `PrecioLineaImpuestoInc`.